In the Template area, the endpoint that lists message definitions for the current device's sensor interfaces returns the wrong set: it picks up messages an interface merely uses, not the ones it owns. The file editor also treats files as images unless told otherwise. Template screens need the messages each sensor interface owns, and the editor should default to template files.

The action walks `_configuration.CurrentDeviceConfiguration?.TopLevelModels`, keeps models whose `ConfigModelType` is `ConcreteType.SensorInterface`, and flattens their `Relationships`. It then keeps only relationships of type `RelationshipType.Uses`, casts each `RelatedConfigModel` to `MessageDefinitionModel`, and projects `ID` and `Name` to JSON. That filter is the problem: the messages a sensor interface defines hang off it through its ownership link, not a usage link. Other code is being moved onto ownership types too, such as `OwnedBy` replacing `Child` and `ConfigToChild`. So I filter on `RelationshipType.Owner` and leave the rest of the pipeline alone. I don't add a type check, because that would hide a bad relationship type instead of fixing it. The `as` cast stays, though, and if an owner relationship ever points at something that is not a `MessageDefinitionModel`, reading `curMsg.ID` throws. What an interface can own still needs a look.

`FileEditor` currently defaults `fileProperty` to `FileProperty.Image`. In this area the file is a template file, so the default becomes `FileProperty.TemplateFile`. The CFE reference check returns false for `TemplateFile`, so such files are not counted as references of the working configuration. That matches the intent here. Callers that pass the property explicitly are unaffected. A test should build a sensor interface that owns one message and uses another, and expect only the owned one in the result. It should also check that calling the editor without a property yields `TemplateFile`.